Adding an open purchase request to an existing order fails. The request belongs to the order's supplier and is not yet on any order. When it is typed into a blank row of the order form (timt036.aspx) and confirmed, the form refuses it with "Solicitação de compra já utilizada em outro pedido". The request should instead be taken into the order: it should be linked to the order and carry the order's number. Right now, open requests cannot be added to an order this way.

In AfterConfirm4070, the first thing that happens is that A910SlcNroPedi is set to A150PedNro. After that come the chained else-if checks: supplier registered, same supplier as the order, status "A", same payment condition, and not already used on insert. The "already used" check probably looks at the request's stored order number. By the time that check runs, the number has already been overwritten with the current order's number. So a request whose SlcNroPedi is 0 looks as if it is already on an order, and it is refused every time.

I could rewrite the "already used" condition to ignore the current order's number. But that would blur a request that is really free with one already sitting on this same order, and it would leave the assignment running ahead of every rule. The cleaner fix is to move the assignment so it comes after the whole chain. Then each check reads the stored value, and UpdateTablesN14070 still gets the current order number to write back onto the request row. The else-if chain and the order of its messages stay as they are.

For the test, I set up the operator rights and order 8361. I clear and insert request 8366 with SlcNroPedi 0, status 'A', supplier 8363, and a selected quote row in Aqt004 using payment condition 836. Then I load the order with "=>", put 8366 into SLCNRO_0002, and press "Confirmar". The test checks three things: the "já utilizada em outro pedido" message is absent, exactly one aqt0021 row links PedNro 8361 to SlcNro 8366, and the request's SlcNroPedi is now 8361.